The "no application" member of the WtApplicationId enum is being renamed from Undefined to None. The model entities still refer to Undefined, so they no longer fit the enum. Each entity should use None, and its set-once application id behaviour must stay exactly as it is.

In this entity, _fldApplicationId starts at (short)WtApplicationId.Undefined. SetApplicationId writes a new value only if that value is not Undefined and the current ApplicationId still equals Undefined. That makes the id set-once. The same pattern appears in the sibling model classes. Some of them check ApplicationId == 0 directly instead of comparing with the enum. So None must keep the value 0, or those classes would drift from the rest. I'd rather swap every reference to None than keep Undefined as an alias, because an alias leaves two names for the same state. I still need to check that the enum's value for None really is 0.

Beyond this file, every other Undefined reference in the project needs the same swap. The doc comments that still say "Undefined" probably deserve a wording update too. A test should check that a new entity reports None. It should also check that the first call with a real id takes effect, that a later call with another id is ignored, and that a call with None leaves the value unchanged.